The acquisition and reader objects expose cryptic members that make the form code hard to read. The two stimulus-channel fields are called chS1 and chS2. The reader's methods are called open, read and syokika. We want these members to have descriptive names, and every caller across the forms and step handlers should use them. Behaviour must stay exactly the same: same channel values, same call order, same effects.

Right now this form sets acquisition.chS1 and acquisition.chS2 before the stimulus channel selection runs. One path uses the chosen S1 channel with 24 in the other slot. The S2 path does the reverse. The same pair of assignments appears throughout the step handlers for Step1PP and Step2PP. Separately, the file-load path calls reader.open(newfile), then reader.read() to fill TraceMax, DurationMax and ACary, and later reader.syokika() to reset state so drawing works without further action. These names say little, and syokika is only meaningful with the Japanese comment beside it. The members will become ChannelStart1/ChannelStart2, OpenFile, ReadFileHeader and ResetBuffers.

I'm doing a straight rename rather than adding wrapper aliases, so there is only one spelling to search for. Every call site has to move at the same time. That means this form, the step-handler file with its many chS1/chS2 assignments, and the acquisition and reader classes themselves, which probably still need checking. I need to keep the ordering exactly as it is. Both channel fields must be assigned before poTaskStimChSelect, and ReadFileHeader must run directly after OpenFile. A build is the main test. Beyond that, a check should confirm that the S1-only and S2-only paths still put 24 in the unused slot, and that loading a file still populates TraceMax and ACary.